The rating impact pages ("Rating-Wirkung" and "Universelle Wirkung") do not work in this configuration. Each trial varies a plan-year position, starting with revenue, but positions such as umsatzerloese are formulas that only name another position. Writing to them fails with "Cannot write value of …", so no thresholds are produced and the test can only navigate away. The pages should show, for each rating class, the position value that reaches it, such as the subscribed capital, without recording errors. The balance sheet total and the equity ratio on the financial page should also be checked.

Today the formula variable's set_Value always throws an InvalidOperationException saying it cannot write the value. The compiled accessors already treat a formula that only names another position as a synonym: they read and write that other position. The interpreted path does not, so a trial that writes a plan-year position defined this way breaks. The test comment says it outright: umsatzerloese is a formula here, and "what the trial then writes fails". The current test therefore only checks that selecting the pages raises no InvalidCastException, then leaves for "Risikoinventar". It says nothing about what the pages compute.

The cleanest fix is to make set_Value match the accessors. It trims the formula and looks it up with provider.Template?.GetTemplate. If that finds a different position, it forwards the value there and returns. Any other formula still throws as before. I could instead turn umsatzerloese into a plain position in the configuration, or have the impact pages skip formula positions. The first only fixes this one configuration. The second hides positions the user expects to see varied. Forwarding writes keeps reading and writing symmetric with the compiled code, which is the behaviour people already rely on. I need two guards. A missing Template must not throw a NullReferenceException, so the null-conditional call matters. A formula that resolves to the variable itself must not recurse, so I check synonym != this. Whether chains of synonyms resolve through repeated forwarding probably holds, but it is worth a look.

For a test that means something, the statement needs realistic magnitudes. I give Statement a scale factor k, default 1, and multiply every value by it, so existing callers see the same numbers. The loop variable currently called k then clashes, so I rename it to n. With Statement(1000) and plan cash set to 0, equity is 500,000, which rates 2.5, and no cash rates 5, giving 3.75 overall.

The subscribed capital is this configuration's equity. To reach class 3.5 it must rise to 750,000, where equity rates 2. To reach class 4.5 it drops to 150,000, where equity rates 4. Revenue does not move this rating at all. On "Rating-Wirkung" I expect the "Gezeichnetes Kapital" row to read NaN €, NaN €, 750.000,00 €, 500.000,00 €, 150.000,00 €; the NaN entries are presumably classes it cannot reach. On "Universelle Wirkung" I expect 150.000,00 €, Plan: 500.000,00 €, Diff: -350.000,00 € and Z:4,5. The regexes use \s+ between fields so that layout spacing does not matter.

Both pages must also leave P.Rec.Errors unchanged. I check the count exactly, not only for one exception type, because any write failure would land there. The name RatingImpact_ResetsItsTrialYear no longer fits, so I rename it to RatingImpact_TheCapitalOfEachClass and rewrite its summary to explain the expected numbers.

The balance sheet total may be built from these synonym positions, so I extend the financial-page test to pin it down. Equity 500, pensions 100 and net bank debt 200 make 800, and adding back cash 100 gives a Bilanzsumme of 900,00 €. The Eigenkapitalquote is 500 / 900, which shows as 55.56%.